A multi-selection bound property that is configured to select all items by default starts out with nothing selected. The "select all by default" setting only gets read after the base class has already built and synced the items, so it never takes effect for the initial state. Newly created properties should reflect that setting straight away.

The constructor of MultiSelectionBoundProperty chains to the base constructor with core, category and selection, then calls only ResolveSettings. The doc comment on ResolveSettings admits the problem: the base constructor has already built the items and run the first sync, and _selectAllByDefault was still false at that point. The flag is therefore resolved too late to affect the initial selection. Moving the resolution ahead of the base constructor is not possible, because it depends on state the base sets up. So I give the constructor a body that calls ResolveSettings and then syncs the selection a second time with SyncSelectionState(false), now that the flag is known.

I still need to check what the false argument means in SyncSelectionState. My guess is that it suppresses change notifications or write-back during construction. I also need to confirm that re-syncing is idempotent when _selectAllByDefault is false. I'll update the ResolveSettings comment to describe the new order. A test should build the property with select-all-by-default enabled and assert that every item starts selected. It should also check that the default-off case is unchanged.